When a backup or restore hits an exception, such as a parse or send error or a restore ID that is missing from the backup, the method still returns true. Callers then report success after a failed operation. Failures should come back as false so callers can tell the difference.

Two methods here wrap their work in a try with an empty catch and then fall through to a single return true. The first handles a parse or send step. The second is the restore loop, which looks up each queued ID with BackupDatas.Find(p => p.iPacketIndex == iRestoreID).ArrayCurrent. If that ID is absent, Find yields null and dereferencing it throws. The catch swallows the exception and the method reports success. The comments even say so, which makes this a known gap rather than something intended.

The smallest fix is to return false from inside each catch and leave the trailing return true in place. That keeps a user stop, which breaks out and reaches the end, reported as success. I'm choosing this over adding a separate status variable because the only false path is the exception. The comments need updating to match. Callers that consume these results probably need a look to confirm they handle false sensibly. A test should pin three cases: a restore with an unknown ID returns false, a forced parse or send exception returns false, and a user-stopped restore still returns true.